Cloning a TagExpression whose Parameters has never been assigned or deserialized throws, because Parameters defaults to null. Cloning should work on any expression, and an unset Parameters should stay unset on the copy rather than crash the caller.

Today Clone does a MemberwiseClone, so the copy shares the command references and any PropertyChanged subscribers held in the base class's fields. It then rebuilds Parameters by calling Clone on each element and calling ToArray. Parameters is null by default until it is assigned or deserialized, so the Select call throws on a freshly built expression. The existing comment even records that. I want a null Parameters to be carried over to the clone as null. I don't want to swap in an empty array, because that would make the copy differ from the source for anything that checks for null.

The fix is a null check in front of the projection. The rest stays as it is: the result is still an array, so Add or Remove on the clone's Parameters still throws NotSupportedException, and the comment should say both things. A test should build a TagExpression without setting Parameters, clone it, and expect no exception and a null Parameters on the copy. It should also check that a non-null Parameters still gives element-wise clones rather than shared instances.